The Unity project builds with a pile of compiler warnings from the game scripts. Most of them are local variables that are assigned but never read. In the Mosaics puzzle code these include a canvas scale, per-row and per-column clue counters, tutorial size vectors, and the result of the level-complete call. There are also redundant casts and multiplications, and roundabout idioms in a few other scripts. The noise hides warnings that matter.

The wanted outcome is a clean, warning-free build with exactly the same runtime behaviour. No gameplay, layout, tutorial or scoring change should be visible to players.

In Mosaics, several locals are computed and then dropped. PositionToCell reads transform.localScale.x into canvasScale, but the cell size comes only from the field rect width divided by w. In the completion check, each row loop over page.hnums and each column loop over page.vnums keeps an int count. It goes up when a clue's cnt equals num.num, yet nothing reads it. Only complete, num.crossColor and num.Cross(true) affect anything. Both tutorial branches that show help_7 fetch the label's sizeDelta into v, then set offsetMin, the frame size and the position without using v. Finally, the win == 0 branch stores the return of Player.player.LevelComplete in a StringIntPair stat that is never used.

The cause is simple leftovers, so the fix is to delete the dead locals and keep every side effect. The one to watch is LevelComplete. It records the result, so the call has to stay and only the assignment goes. It differs for the tutorial lines: the GetComponent and sizeDelta read are pure lookups, so removing them changes nothing. In the layout code, freeWidth casts pixelWidth to float, and freeHeight multiplies by 1f. Since blockWidth and blockHeight are floats, the int promotes anyway, so I can drop both without changing the numbers. I considered suppressing the warnings with pragmas, or discarding values into underscores. Neither beats removing code that has no purpose, and a discard on LevelComplete would just hint that the value might matter.

In the completion loops, the per-row count is separate from the count passed to LevelComplete later in the file. That one is a different variable in scope at the win branch, and I must not touch it. I have to check that the outer count remains declared and used there. The removed inner count lives inside the row and column loops, so probably no shadowing concern remains once it's gone, but I'll confirm the compiler stays quiet.

The same cleanup runs through the other scripts. In Profiles, the Button local b folds into the Add call. In Splash, the texture becomes a Texture2D, so the as-cast in Sprite.Create goes. The assignment from localFile.texture needs a look to confirm it still type-checks, which it should if that property is a Texture2D. In GameColor, the outer Cell c and the copy step collapse into a typed foreach. In MainMenu, the explicit UnityAction wrappers around the lambdas passed to waitThenCallback go, since the lambda converts implicitly. Each of these keeps behaviour identical.

For testing, the build should produce no warnings from these files. A smoke test should confirm that behaviour is unchanged. Clue crossing should still mark satisfied hnums and vnums and leave complete false otherwise. Completing a level should still record the result and play the win sound once. The tutorial help_7 frame should keep its size and position. PositionToCell should map the same screen points to the same cells. The free width and height should stay numerically equal for a given camera size.